The three pipeline stages that turn device results into CPR cycle summaries are called Step_1, Step_2 and Step_3. Both the array overloads and the single-result overloads use these names. The names say nothing about what each stage does, so readers have to open each body to learn that one gathers peaks, one groups them into runs, and one pairs runs into cycles. A few local names are also misleading. I want every stage and its locals named for what they actually do, with identical behaviour and the same outputs for every input, so the pipeline can be read at a glance.

The class runs a three-stage pipeline in two forms. The array form works per device and fills resultCycles. The single-result form returns a list instead. The first stage builds one time-sorted list of Number peaks, with compressions as id 0 and breaths as id 1. The second stage walks that list and opens a new Cycle each time the id changes, so each Cycle is a run of one kind. The third stage takes the runs two at a time and merges each pair into a ResultCycle by keeping the larger of each field. The two public entry points call all three stages in one nested expression inside a try block.

The problem is naming, not logic. Step_1, Step_2 and Step_3 only describe position in the pipeline. The doc comments already have to explain the stages in terms of each other ("the array Step_3 writes into", "merge runs in Step_2"), which shows the names carry no meaning of their own. I'll call the stages GetPeaks, GetRuns and PairRuns, in both overloads, so the nested call in each entry point reads as a sentence. Some locals also mislead. prevBit holds the previous peak's id, and ids are not bits: the code checks for other ids and drops them, so prevId is the honest name. In the pairing stage, avgCompCnt and avgRespCnt hold the larger of two counts, not an average, so they become compCnt and respCnt. avgDepth and avgVolume keep their names because they really are per-run averages, even though the larger one is kept. In the single-result overloads, the parameters number and cycle are lists, so they become numbers and cycles to match the array overloads.

I'm keeping this to a rename and not folding the single-result overloads into the array ones. The array pairing stage writes into resultCycles, which the array GetPeaks allocates, while the single-result version returns a fresh list and leaves that field alone. Merging them would change who owns that state. A rename leaves every behaviour exactly as it is. That includes the unstable List.Sort that can reorder a compression and a breath at the same timestamp, the dropping of unknown ids before the first run, null in giving null out, and a trailing unpaired run becoming its own ResultCycle.

Overloading still works after the rename. GetPeaks takes either a Bluetooth array or a Result, GetRuns takes either an array of lists or a single list, and PairRuns takes either an array of lists of Cycle or a single list. The array PairRuns still returns void while the single one returns a list, as before. The argument types are distinct, so each call in the two entry points resolves the same way it does now.

Besides the method declarations and the two entry points, the doc comments that name the old stage names need updating, and the comment about the sort splitting or merging runs should point at GetRuns. These methods are public, so any caller elsewhere in the project that uses the Step_ names directly would stop compiling. That still needs a check across the solution, along with any reflection or UI binding that might use the names as strings.

Tests should show that behaviour is unchanged. A fixture such as peaks C C C R R C should still give three runs and two ResultCycles, the second one unpaired, with the same counts and averages as before. Null input should still give null from each single-result stage and empty input an empty list. After the array pipeline runs, resultCycles should hold the same contents as before for a multi-device input.